In Analyse Quantities, choosing only the quantity as an aggregation column loses the default grouping by category, family and type. Those fields are dropped from the saved grouping because they were not picked as parameters, even though the elements' table still has them as columns. Totals should stay grouped per category, family and type, so that the walls test yields one total per wall type.

When the parameter selection changes, the AQ1 controller branch calls CheckFilterSelected4Delete(pInfo). Each field in allParamsInStart that appears in the returned notInParamInfo list is left out of paramsStay, and so it leaves the saved grouping. The point is to stop the next sort from naming a column that no longer exists. But Category, Family and Type are columns of _allElementsTable whether or not the user picked them in SelectElementsForm4Agregation. So the check is too strict. If only res_Quantity is selected, the grouping probably shrinks, and the grid either merges the totals or loses the Type column. I will keep a field when it is still in the selected parameters or when _allElementsTable.Columns.Contains it. A field that matches neither is still dropped, so the guard against a missing sort column still holds. I prefer this to changing CheckFilterSelected4Delete itself, because I don't know what else relies on that method's result. The comment above the check needs updating to describe both conditions.

The existing test selects both Type and res_Quantity, so Type is never dropped from the grouping. I'll change it to select only res_Quantity. It should then read Category, Type and res_Quantity from the grid and expect "Walls Thick 1;Walls Thin 2". That shows the category and type columns survive and the totals are per type.